The test harness can only play a scene in one go. A test that wants to keep playing the same scene after checking something calls the program directly, and that output is lost to the test. Tests should be able to continue a scene and still read everything printed since it began. The movement test should also stop depending on an exact frame number in the scene-load message.

Right now `Partida.Jugar` makes a local StringWriter, redirects the console to it, starts the program, feeds each line and returns the text. In the movement test, the second half calls `Program.Line("50")` directly. Its result never goes into the writer, so nothing after that point can be asserted. The new pickup tests need to play on and then check accumulated text such as "Robot: plays voz". So I'm moving the writer into a static field and splitting the line-feeding loop into a `Seguir` that `Jugar` calls. That keeps one path for feeding lines, and `Seguir` returns everything printed since the last `Jugar`, not just the new part.

In the movement test, the bare `Program.Line("50")` becomes `Seguir("50")`. The "frame 1 Nivel" assertion is brittle on the exact frame count at load. I'm loosening it to " Nivel robot", which still pins down that the level scene was loaded. Because the writer is now a static field, `Seguir` only works after a `Jugar` has set it up. I have to look at whether tests run in parallel, since they would share it.